The full-screen preview (the HandWindow) never shows the zoomed render of a document. When the zoom view finishes rendering the visible part of the image, the preview stays as it was. It should follow the current zoom image, so that what appears in full screen matches what the zoom view has rendered. A render test should check this.

In the hand view model, `OnImageCurrentChanged(BitmapSource image)` has an empty body, so the view model drops the image it is handed and never sets its `Image` property. On the model side, the method that handles a new `imageVary` returns early on its guard and otherwise exits without calling `RaiseImageCurrentChanged`. The event is therefore never raised for a new render, and even if it were, nothing would use it. I fix both ends. The model calls `RaiseImageCurrentChanged(imageVary.Image)` once the guard passes, and the view model assigns `Image = image`. Going through the existing event keeps the preview decoupled from the image storage. Reading `ImageCurrentZoom` directly from the view model is the other option, but it would get around the event that is already there. The early return stays in place, so skipped updates still raise nothing.

For the test, I extend the existing render test. Right after the zoom view loads, it creates a `HandViewModel` and calls `OnFullScreenNavigateTo(document)`. After the zoom render of the visible part arrives, it waits until `preview.Image` equals `document.ImageStorage.ImageCurrentZoom.Image`. That pins the preview to the same bitmap instance as the current zoom, not just an image of the same size.